When exporting the fabric preparation plan or the thread preparation plan to Excel, a failure while filling or saving the workbook still causes the app to try to open the output file. The result is a second, confusing error about a missing or stale file that hides the real one. The output should only be opened when the save actually succeeded.

Both export branches, for the fabric plan template and the thread plan template, open the template through an ExcelManager and fill it inside a try block. They then call SaveCopyAs(sFileName). The finally block closes the workbook and unconditionally calls Process.Start(sFileName). Closing in finally is correct, because the Excel instance must be released on every path. Launching the file there is not. If OpenExcelFile, the filling, or SaveCopyAs throws, Process.Start runs anyway. It either fails on a missing file, or it opens an old file left over from an earlier export. An exception thrown from finally would also replace the original one.

I plan to keep close() in finally and guard the launch with a local flag. The flag is declared before the try in each branch and set to true right after SaveCopyAs returns. I prefer this to moving Process.Start to the end of the try, because that would start the viewer before close() releases the workbook. The comment above the finally needs updating to match. A test should make SaveCopyAs or the fill throw and check three things: close() is still called, no process is started, and the original exception reaches the caller.